Several UI test classes each carry their own private copy of the same helpers: one that opens a new document and inserts labels of the catalogue's first product, one that looks up a template label from the first product line, one that answers the next modal message box, and one that clicks a main toolbar button. The copies have already started to drift, with names like ToolBar and Toolbar and slightly different bodies. I want one shared version of each, so the tests read alike and a change in how the catalogue or toolbar is reached only has to be made once.

In this mouse-and-workbench test class, a private NewDocumentWithLabels calls main.CreateNewDocument. It then walks UIToolBox's model to the business unit's first product line. From there it takes the first label of the first product and calls main.AddLabel with it count times. The drop test repeats the same catalogue walk inline, but it takes product 1 instead of 0. The file-handling and clipboard test classes each hold near-identical copies of this helper, plus their own toolbar-click helpers, under two spellings. The file-handling class also has its own message-box answering loop. Nothing is wrong at run time. The cost is the duplication, and each copy could quietly diverge.

The tests already share a ProgramFixture, reached through the program field. They already call program.OnUI on it and use its static Get and Call helpers. So that is the natural home, rather than a shared base class or a new static utility. I'll add a static Template(int product = 0) there, because the drop test needs the second product and everyone else needs the first. I'll also add instance members NewDocumentWithLabels, Answer and ToolBar that work against the fixture's Main form. Answer takes a callback, so the file-handling test can keep counting its prompts in its own asked field without the fixture knowing about it. For that, the fixture file needs using directives for System.Collections and Galrano.Interfaces.

In this file I'll delete the private helper and switch its three callers to program.NewDocumentWithLabels. The drop test swaps its inline lookup for ProgramFixture.Template(1), so it still gets the first label of the second product and still creates its own empty document first. The other two test classes lose their private copies the same way. The file-handling class keeps a thin Answer wrapper that forwards to the fixture. Both toolbar spellings collapse into program.ToolBar.

Behaviour must stay as it is. Callers already run inside program.OnUI, and Main is the same form they called main, so moving the code onto the fixture changes no threading. Template with no argument is product 0, the same as the old helpers. The existing tests are the check here: they should pass unchanged in what they assert, especially the drop test's location check and the prompt count in the file tests.